The grid's value list owner interface declares its own copy of the drop-down callbacks (Control, ImageList, OnCloseUp, OnSelectedItemChanged and the rest). Its implementers cannot be handed to Infragistics.Win value lists that expect that library's owner type. Grid owners should work directly with those lists.

Today IValueListOwner in the grid lists its own members: Control, EditControl, ImageList, IsDropDownList, SizeOfImages, ValueLists, the close-up, focus and selection callbacks, and ResolveValueListAppearance. Infragistics.Win has an owner interface for the same job. Because the grid's version is a separate type, a grid object implementing it is not an Infragistics.Win.IValueListOwner. Code such as the drop-down grid, which implements Infragistics.Win's IValueList, cannot call back into it without a wrapper or casts that fail.

I will keep the grid's interface name so existing references still compile, and make it inherit Infragistics.Win.IValueListOwner with no members of its own. An adapter class would also work, but it would keep two copies of the contract in step for no benefit. I still need to check every implementer. Their Implements clauses must match the library's member signatures, probably including the ByRef AppearanceData parameter and the ValueLists type. A test should pass a grid-side owner to an Infragistics.Win value list and check that OnCloseUp and the selection callbacks reach it.